The generated HTTP handler for the asset performance management rule engine accepts only the concrete MessageSubscriber for its work and instance subscriptions. It should accept any subscriber through an abstraction, so the handler can be wired and tested without real message-bus subscribers.

Right now AssetPerformanceManagementRuleEngineHttpHandler takes a MessageService, two MessageSubscriber instances (the exclusive work subscription and the non-stealing per-websocket instance subscription), and the web service target, and forwards them all to its base constructor. Because both subscriber parameters are the concrete class, a caller cannot hand in a fake or alternative subscriber. That blocks unit tests of the rule engine's services, and the new internal ITimerHandler and IAssetPerformanceManagementHandler interfaces point the same way, toward depending on abstractions.

I'll change both subscriber parameters to IMessageSubscriber and import NationalInstruments.Skyline.MessageBus.Interfaces. MessageService stays concrete; I'm limiting this to the subscribers. It only compiles if the base handler constructor accepts IMessageSubscriber, and I still need to confirm that. Existing callers that pass MessageSubscriber should keep compiling, assuming the concrete class implements the interface. The file carries a code-generation marker, so the template probably needs the same change to survive regeneration. A test should build the handler with mock subscribers and check that they are passed through to the base.